The wrapper that exposes the ASP host's app domain, host key and native process callback no longer builds against the host's reshaped members. It needs to work with the host as it now is, keeping the same public surface so native callers and existing users are unaffected.

The wrapper currently calls host.GetAppDomain() and host.HostFlags() as methods, and builds the native process callback by binding the method group host.DispatchNativeRequest straight to an Action<long>. The host side is being reworked so that GetAppDomain and HostFlags become properties, and DispatchNativeRequest probably no longer matches Action<long> exactly, perhaps because it now returns a value or has overloads. The method group conversion then fails or becomes ambiguous. Rather than adding a host-side overload just for this adapter, I wrap the call in a lambda taking the long fd. The lambda drops any return value and makes the argument type explicit.

The pointer handed back by GetAspProcessFunction must stay valid, and the processCallback field still holds the latest delegate, so only the lambda from the latest call is kept alive by this object. As before, each call replaces the stored delegate. The Domain and HostKey getters just read the new properties. A test should call the returned function pointer with an fd and confirm that the request reaches the host. It should also confirm that Domain and HostKey return the host's values.